Upgrading a stand from the Stadium screen costs nothing at the moment. The purchase dialog shows a per-member cost rather than the upgrade's price, and confirming raises the stand's level whether or not the club can afford it. The upgrade should be bought: the dialog should show its actual price, confirming should take that price from the available funds and record it as a one-off expense, and a club without enough money should get a "Not Enough Money" alert with the stand left as it is.

At present StandManagementController's onUpgrade fills the purchase alert with next.costPerMember, formatted with decimals. Its Click handler calls facilitiesService.upgradeStand and re-renders, and never looks at money. StadiumUpgradeData has no price field, so I need to add one. Spending should go through the finance service's one-off purchase, keyed by stand type plus "StandUpgrade" (for example "EastStandUpgrade"), rather than by cutting availableFunds in the controller. That way the expense gets recorded where the other one-off expenses live. If the purchase fails, I show AlertUtils.DisplayMoneyAlert and return before upgrading. I still need to check that the upgrade data actually carries prices, e.g. 7,500 for the east stand's level 2.

One catch is that FullPageAlertView.onNext raises Click twice when both invokeEventOnNext and cloneOnNext are set. With money involved, that would charge the club twice, so Click has to fire only once in that case. The facilities test becomes a theory over funds. With 50,000 and confirm, the stand reaches level 2, the funds drop by 7,500 and the EastStandUpgrade expense is present. With cancel, nothing changes. With 7,000 and confirm, the stand stays at level 1, the funds are untouched, no expense is recorded and "Not Enough Money" is shown. The test should also pin the dialog's costText to "£7,500".